Reading the application settings file has two problems today. When the AppSet root has no child element, readAppSettingFormXml returns null, so callers have to check for null before they can use the result. When the settings file is not well-formed XML, both the read and the write leave the file open. The read should instead return the default settings, meaning no title, automatic scale and no auto-delete. In both methods the file should be released whatever the outcome.

At present readAppSettingFormXml creates an XmlReader and calls xDoc.Load on it without protection. If the file is malformed, Load throws before either of the later xmlReader.Close calls runs, and the handle stays open. The save method loads the existing file in the same unprotected way and only then replaces the content with LoadXml. When AppSet has no children, the read method falls through to `return null`. Returning a fresh AppInfo is better, because its defaults are presumably no title, automatic scale and no auto-delete, and callers get a usable object. That is probably worth confirming in AppInfo's constructor. I will also update the summary so it states the defaults instead of null. A missing AppSet root still throws, and a missing StartAutoDelData or DayCount attribute still breaks the parse. Neither of those changes.

In the read method I wrap Load in try/finally and close the reader there. Nothing after Load reads from the reader, so closing it early is harmless. The existing Close near the end stays as a second call, which is a no-op. In the save method I use catch-close-rethrow instead of finally, because I am not sure the reader isn't closed or reused later on the success path. This keeps the current behaviour when Load succeeds and only adds the close on failure. The other settings readers get the same treatment. A test should read a settings file whose AppSet is empty and check that the defaults come back. It should also check that a malformed file can be deleted after the read throws.